In the code definition management tree, a product sub-family whose licence value is made only of spaces does not appear when its parent node is expanded. At the root level the same value counts as blank and the family is listed. Sub-families should follow the root-level rule so that expanding a node lists them consistently. A regression test should cover this.

In the loop over subProductFamilies, the blank-value test checks SystemLicenseValue.Length == 0 without trimming. An existing comment there says the root level trims, so a value of only spaces counts as blank at the root but not one level down. The cause is that missing trim. The narrowest fix is to compare the trimmed length in that one condition, which matches the root-level behaviour. I am not changing the purchasedLicences.Contains comparison, and I am deleting the comment because it would no longer be true. The owner and "Name." prefix rules for descendants stay as they are.

For the test I am adding a helper, Act. It clears the page's sent commands, posts a TreeSelectionState with the given ActionNodeId for trCodeDefManagementTree, calls the method through VisualDelegate, asserts that the call succeeds, and returns what was sent. The test expands Family_-_6 with LoadChildNodes and checks for the CmdAddTreeNode entry for "Pad (Family_-_7)". That entry depends on the test fixture having a sub-family whose value is only spaces, which I probably need to confirm or add in the Load setup.